In the performance shop, selecting the empty parking opens its close-up car menu, but the player harness doesn't cover picking a car from it. The first car chosen should snap into the parking with its interior view's markers on the main camera. It should raise no exception, be saved as the parking's docked vehicle, and be docked there again on the next run.

The shop tests cover dragging the workshop's car to the empty parking (shop-drag.txt), but not choosing a car from the parking's close-up menu. That path needs the vehicle actor's interior view. Today the shop scene builds only a vehicle prefab, and there are no vehicle actor additional settings, so that view probably has nothing to load and snapping the car in could throw. I'm supplying a GCU3VehicleActorAdditionalSettings asset whose interior view parameters point, by path GUID, at a VehicleInteriorViewAccessor prefab. That prefab's Cinemachine virtual camera stays inactive until the view starts. Each free-play vehicle hierarchy also gets an H_Cam_CockpitFar object for the view to sit on. This mirrors what the game wires, rather than guarding the shop code against a missing view, which would hide the real flow.

The test plays shop-parking.txt from the shop save. It checks that PerformanceShopCloseUpCarMenu appeared in the contexts and that the parking building's DockedVehicleModelUID is 5101. It also checks that there were no exceptions. Then it starts the next run in the shop and waits up to 300 for the parking's BuildingCarDock to have a DockedActor, which pins down that the save is honoured when the shop loads again.